In the test host, the header bar is treated as visible and tappable as soon as it is built, even though in the real game it starts slid off-screen until the menu UI is shown. Tests can therefore find and press header buttons that no player could reach. The host should start the header hidden and treat anything under it as unreachable until the game reveals it.

The host's prefab setup for HeaderManager only nests the exp, gold and crystal text objects under their group transforms. Nothing puts its Animator into the state the real game starts in, so the header looks on-screen from the first frame. The scene query Active() filters only on activeInHierarchy, which an off-screen animated header still passes, so taps and searches reach it. I will play "Hide" on the header's Animator in that setup lambda, before the Nest calls. I prefer this to deactivating the GameObject because that would not match the game, where the header stays active and only moves off-screen. Active() then also has to skip anything whose own or ancestor Animator has CurrentState "Hide".

That affects existing tests that tap header buttons. TheAwaitedButtonAdvancesTheScriptOnce waits on helpButton, which probably sits in the header, so it now has to call HeaderManager.Instance.ShowOrHideMenuUI(true) first, as the game would. Other tests that touch header elements probably need the same call and still need checking. A test should show that a header button cannot be found or tapped at start, and works after ShowOrHideMenuUI(true).